Pressing Refresh on the root of a control showing a single server re-enumerates servers instead of re-reading that server's address space. The selected item's identifier also comes back only when someone listens for item picks. Refresh and selection should behave the same in every mode.

Refresh first handles the Local Network node, then sends anything that passes IsHostNode to BrowseServers, and browses the address space for everything else. In single-server mode the root apparently also passes IsHostNode, so the user gets a server listing where the server's items should be. The smallest fix is to leave server nodes out of the host branch by also checking IsServerNode. They then fall through to the address-space refresh, and the existing order of checks for the other node kinds stays as it is. Separately, the selected-item lookup returns an ItemIdentifier only when ItemPicked has subscribers. That makes the answer depend on event wiring, so I drop that condition. In cleanup, m_discovery is disposed but left set. I null it so a later pass can't reuse or dispose it again.

Browsing now follows continuation positions via BrowseNext, and TagInfo tolerates null property values. A refreshed single server should therefore show its full set of children. The test should show a single server, select its root, refresh, and expect exactly "Line" and "Counter" under it. It should also keep the host-refresh case, so that a server added after the first load ("Test.Late") still appears under "Local Servers".